In the shell, clicking a widget or the empty canvas in design mode does nothing, because the shell view never hears about these design clicks. The shell should react to design clicks while it is on screen, and it should stop reacting once it unloads.

Right now ShellView_Loaded is an empty handler. ShellView_Unloaded only disposes _checkTabHeadersWorkItem. Infrastructure raises OnDesignWidgetClick and OnDesignCanvasClick, but the shell view never subscribes to them, so design-mode clicks never reach Infrastructure_OnDesignWidgetClick or Infrastructure_OnDesignCanvasClick. I'll subscribe both in Loaded and unsubscribe both in Unloaded. Doing it in the constructor with no unsubscribe would leave Infrastructure, which probably lives longer than the view, holding the view, and it would keep firing after the view goes away.

One edge case: a WPF control can be loaded and unloaded more than once, for example when it is reparented or a tab is switched. Pairing the subscribe with the unsubscribe in these two handlers stops duplicate handlers from piling up. A test should check that each click event calls the shell handler exactly once after a load, unload and load again, and that it calls nothing after unload.